Pressing commit or back twice on the purchase panel before it closes reports the result twice, so callers receive a duplicate Commit or Back. Each opening of the panel should report at most one result to its callback, however many times a button is pressed.

Today the purchase view model's commitCommand and backCommand probably call the callback passed to Open and then close the panel. Nothing appears to stop a second execution before the panel is gone from also reaching the callback, and a real double tap can land while the close is still under way. The callback is meant to hear a single outcome per Open, so a repeat press must do nothing. I would rather drop the callback once a result has been delivered, or check that the panel is still live, than disable the buttons in the view. That keeps the rule in the view model, and the view model is what the tests drive.

The test pins this down. It executes commit twice, then opens again as Skin and executes back twice. The results list must still be exactly Commit, Back, so reopening has to bring back a working callback. A related test for car skin selection is changing in the same spirit, where a repeated select should not fire the event a second time.